If I stop a delayed call and then call it again under the same id before the update loop has dropped it, the new action never runs. It still reuses the stopped entry. A fresh call under an id should always run, whether or not an earlier one was just stopped.

Today `Call` and the wait variant both look up `_idMap` when a non-empty id is given. If the id is found, they take that entry and overwrite its action and delay. Stopping a callback probably only sets `_die`, and `Update` removes it later, so for a short time the id stays in `_idMap`. A call made in that window reuses an item that is still marked dead. The loop then drops it without running the new action. The fix is to clear `_die` on the item in both places before configuring it. I considered removing the dead entry from `_idMap` and building a new one instead. That would leave the old object in the update list alongside the new one, and the loop's removal logic would still need a look. Reviving the entry keeps the one-entry-per-id rule.

The doc comment on `Call` should say that a stopped entry is reused too. For new items the reset does nothing. The test should stop a call with id "c" and then call it again with zero delay, advance the game a little, and check that only the second action ran.